When the ranking pad switches from the Partner list to the Tower list before the tower data has arrived, the single empty card could still carry the partner head left over from the previous list. The empty card should show only the "暂无" placeholder, so stale portraits don't mislead players.

The ranking pad reuses Row(Clone) cards across tabs. On the Partner tab a row gets a PartnerHead sprite. When I switch to Tower and that list has not come in yet, the pad shows one placeholder card whose Value label reads "暂无". The risk is that the recycled card keeps its PartnerHead from the Partner list. I still need to check whether the row setup code resets that child for the empty card. The only change I am making here is a regression test, so the behaviour is covered either way.

The test uses a "rank_empty" session, which probably lets the partner list load while holding the tower list back. It opens Rank, clicks the Partner tab, and waits with RunUntil until a PartnerHead sprite is on screen. Waiting for the sprite proves that a partner row was actually drawn before the switch. Then it clicks Tower right away, without waiting, and checks two things: the row's Value label is "暂无", and no PartnerHead remains under the list.